In ShipmentRequestBrowserForSpeditorsForm.LoadConfiguration, the result of the speditors MdoLoad call is held in a variable named response1. The name says nothing about what the call returns, so the null, log and container checks that follow are harder to read and review. The variable should carry a descriptive name, and the method's behaviour, error messages and return values must stay exactly as they are.

Right now LoadConfiguration calls ec.COM_MdoControl with MdoLoad on speditorsList and keeps the result in response1. It then logs error (4) and returns false if the result is null. It returns false if LogAldedorResponse reports entries in its Log, and logs error (5) and returns false if its Container is null. Otherwise it casts the Container to SpeditorList. The "1" suffix hints at a numbered sequence of responses, which makes it hard to tell which call this result belongs to. I'm renaming it to speditorsResponse to match speditorsList, the container it loads. The other option would be to inline the call or restructure the checks. That would be more change than a readability fix needs, and it could shift behaviour.

This is a pure rename inside one method. All four uses have to change together: the null check, the Log access, the Container null check and the cast. I still need to check that no other local in the enclosing scope is already called speditorsResponse, or the code won't compile. Nothing outside the method refers to the local. Error strings and return paths stay the same, so a compile plus the existing load path covers it, and no new test is needed.